The scroll window element in the GUI no longer compiles against the reworked Window, input and render node APIs. It still uses the old sprite construction, the old touch phase enum and the integer touch position, and it calls size and position members that have since been renamed. Its Update method also no longer matches the base class signature. The scroll window needs to build again and behave as before: snapping to the nearest page, laying out nodes horizontally or vertically, following drags, and drawing its cursor. Other GUI elements are being moved over to the same APIs at the same time.

Right now the scroll window uses the old API all the way through. It builds its cursor rectangle with a ColorSprite constructor that takes a position, a size, a color and a trailing float, and then calls AddSprite. It reads DisplaySize for node and cursor extents and PositionPoint for node positions. It switches on touch.StateTouch with Touch.Phase.Began, Moved and End. It stores touch.IntPosition as the previous drag position. Its Update takes a GameTime and is not marked override, yet it still calls base.Update. Now that Window and the input types have been reworked, none of this resolves.

The fix is mostly a faithful port with no change in behaviour. Window now exposes Size and Position. The sibling horizontal element already uses Size where it used DisplaySize, so I do the same in the snap-to-nearest loops, the cursor anchor formula and the horizontal and vertical layout passes. The arithmetic stays as it is. The anchor expression still subtracts 10 from the summed visible width and cursor width and divides by the visible width, and the nearest-node search still compares absolute X or Y differences. For the cursor, I build a ColorSprite from just Color.Black and set its Size with an initializer, then attach it with AddRenderNode. That matches the pattern the other element uses. The old constructor also took a trailing float, 1f here and 0 in the other element, with no obvious counterpart. I leave it out rather than guess at a mapping, and I still need to check what that argument controlled.

On the input side, the touch state is now called State and the phase names have changed. I map Pressed to the old Began case, Moved to Moved and Released to End. Any other TouchState values just fall through the switch, as before. The touch position is now Position instead of IntPosition. I also need to make sure _previousPosition and the two move helpers, _HorizontalMoveScrollingNodes and _VerticalMoveScrollingNodes, accept that type. If Position is a Vector2 instead of an integer point, those fields and parameters probably change type too. In the same way, deltaPos takes float differences now, so a drag can produce sub-pixel deltas where integer positions would have produced zero. The check that deltaPos is non-zero before acting will then fire a little more often. That is fine, but worth knowing.

Update becomes an override that takes a TimeSpan. That fits a base Window that now declares a virtual Update. Any caller that passes a GameTime has to pass the elapsed TimeSpan instead, and I need to check those call sites elsewhere. The Render2D.Interfaces and Utility usings no longer serve anything once the sprite calls change, so I drop them.

I deliberately leave the algorithm alone, including the offset and AnchorPoint tricks the layout relies on. Reworking the layout at the same moment as an API migration would make regressions hard to trace. The misspelled VisibleScollWindowSize stays too, because renaming it would spread beyond this element.

For testing, I want to pin down that a horizontal window's cursor anchor X equals (visible − (visible + cursorWidth − 10) × nodesAnchorX) / visible. Per the existing comment, that comes out to 1 when the anchor is 0. I also want to check that snapping picks the node with the smallest absolute X distance, or Y distance in vertical mode. A Pressed, then Moved, then Released sequence should record the touch ID, move nodes by the positional delta and run the release path. Finally, SetScrollCursorWindowSize should produce a cursor whose Size equals the requested width and height.